Removing several matching items from an observable collection in the desktop view models takes clumsy code today. When items are removed in bulk, bound views should still be told about every single removal, so the UI stays in sync. A simple, reusable way to remove all items matching a condition is wanted.

The extension class in the view-models namespace only has string helpers. Collection<T>, and so ObservableCollection<T>, has no RemoveAll, unlike List<T>. Call sites that need it probably copy items into a list and loop, or swap in a new collection. Swapping breaks bindings, and a bulk reset notification loses the per-item detail. So I am adding a RemoveAll(Predicate<T>) extension on Collection<T>. It calls RemoveAt for each match, which goes through RemoveItem and raises one CollectionChanged event per removal on an observable collection.

I walk from the last index down to zero so removals don't shift the items not yet checked. I return the count, matching List<T>.RemoveAll. That means adding the System and System.Collections.ObjectModel usings. The callers in other files still need a look to switch over. A test should check that adjacent matches are all removed, that an empty collection returns 0, that order is kept, and that there is one Remove notification per removed item.